The shared Delphi runtime layer has two conversion helpers, one turning a string into ANSI bytes and one turning ANSI bytes back into a string, whose names are opaque hash-like identifiers. Every Oracle, MySQL, InterBase and generic DAC call site, including the login, MTS enlistment and pooled-service paths in the Oracle connection code, is hard to read and review because of them. I want these helpers to have descriptive names everywhere they are used, with exactly the same conversion behaviour, so connection and error-handling code reads clearly and nothing changes at runtime.

In the Oracle connection code, three places pass the credentials and server name to OCI: the MTS branch that calls OraMTSEnlCtxGet, the legacy olog login, and the pooled path that calls OraMTSSvcGet. Each one wraps FUsername, FPassword and FServer (or their Self. forms) in two nested runtime calls. The inner one, __nb13b4484d67b9c3774c37499, takes a string and is used elsewhere to fill AnsiString.Data byte arrays. The outer one, __n295aa26e710f203661a48328, takes such a byte array and returns a string. The net effect is a round trip through the ANSI representation before the value goes to OCI. The names say none of this, so a reader has to look up the runtime unit to follow even a simple login call.

The need is readability, not behaviour. These two helpers run through the whole codebase: the OraNetUni transport code builds error messages and parses the "SERVER:PORT:INSTANCE" connect string with them, the MyDac loader builds LOCK TABLES and insert SQL, the generic DAC parameter code measures and re-encodes string values, and the IbDac descriptor code marshals strings to unmanaged memory. I want to rename them to StringToAnsi and AnsiToString, which describe the direction of each conversion, and update every caller.

I could add readable wrapper methods that delegate to the existing ones, or give them local aliases in each unit. Either way two names for the same thing would remain, and the opaque ones would keep turning up in new code. A straight rename in the runtime unit, applied to all call sites, leaves one name per operation. It must land at the same time as the call-site updates, because any caller still using the old identifier will no longer compile. That is useful, since the build will find every site I miss. I am deliberately leaving the round-trip pattern in place in the connection code, the MyDac Clear method and the IbDac marshalling. Whether it still needs to exist is a separate question, and this change should not alter what bytes OCI or the native clients receive. Other opaque helpers, such as the substring-style one used in the OraNetUni connect-string parsing, are also out of scope.

The edge cases are about keeping semantics identical. N_587 applies ?? "" to the result of the byte-to-string helper, which suggests it can return null for null data. The renamed AnsiToString must keep that exact null handling and must not start normalising to an empty string. The same goes for StringToAnsi with null input: the DAC parameter code checks its result for null before taking a length. Encoding choices such as System.Text.Encoding.Default in the surrounding code stay as they are. Only the names change, not the method bodies.

Besides the runtime unit itself, every file that references either old name needs updating. That includes files beyond the connection code and the handful of other units I have already listed, so I should search the whole solution for both identifiers, and also check for any reflection or string-based lookups of the old names. That probably does not happen, but it is worth a look.

For tests, a successful build of every project is the main check. Beyond that, I want round-trip tests that pin down AnsiToString(StringToAnsi(s)) for plain ASCII, an empty string and null, and that show AnsiToString of null data behaves as before. An OraNetUni connect-string parsing test with "SERVER:PORT:INSTANCE" and an empty string would confirm that the renamed calls leave the defaults "local", 1521 and "orcl" and the parsed values unchanged.